The system-noise and sensitivity code carries clutter that makes it harder to read and draws compiler warnings. In the Tsys calculations for the Home and DX sides, and in the two system-sensitivity methods, each result goes into a local that only copies it into a field. The settings loaders store the version line in a variable nobody uses. One comment also cites a "−144.62 dBm" example that the method never gives. I want this tidied so the code reads directly and the warnings go away. Every calculated value, label and loading behaviour must stay exactly as it is.

Today the Home Tsys routine declares `anttempcontribution`, computes Ta plus (Lant·gainLoss·F − 1)·TRef into it, and then copies it into `TsysHome`. The DX routine does the same into `TsysDX`. `calculateSystemSensitivityHome` and `calculateSystemSensitivityDX` compute 10·log10(k·Tsys·BW) into a local `systemsensitivity` and then copy it into `sysSensHome` or `sysSensDX`. None of these locals is read anywhere else. They only add a line and a name between the formula and the field it feeds. In the two settings loaders, `versionStr` takes the first line and is never used. That probably accounts for the warnings.

I'll assign each expression straight to its field and keep the formula text exactly as it is. The same operands and the same order of operations mean the doubles come out bit-identical. I'm deliberately leaving the `gainLoss` and `NLNAdB` locals in place, even though one is a fixed 0 and the other is just an alias. The explanatory comment uses them to describe the Tsys equation, and folding them away would make the formula harder to match against that text. In the loaders I can't drop the first read. The version line has to be consumed so every later `ReadLine` still lines up with its control. So the call stays and only the unused variable goes. The comment "the example above shows −144.62 dBm" points to a number the nearby comments never give, so I'll cut it down to the true part about adding 30 to go from dBW to dBm.

The edge cases stay as they are. If Tsys is zero or negative, `Math.Log10` still yields −∞ or NaN and the label shows whatever `ToString("F2")` makes of that. The comment about a Tsys below −290 K giving a non-positive log argument still applies to `KtoDb`. I'm not changing any of that behaviour here. Both sides need the same edit so the Home and DX paths stay symmetric, and the two loaders need the matching change. I should rebuild afterwards to confirm no other code refers to the removed locals.

A test should pin the numbers down. With Ta 30 K, antenna circuit loss 0.2 dB and noise factor 0.81 dB, TsysHome should come out about 106 K, not the 86 K the existing comment works out, and TsysDX should match for the same inputs. The sensitivity labels should still read sysSens + 30 formatted to two decimals with the " dBm" suffix, for a few bandwidth indices. A loader test should check that a settings file with a version line still fills `cbBWDX.SelectedIndex`, `nudPowerDX` and the fields after them from the right lines.